Two profile-dictionary objects that compare equal can still produce different hash codes, because the hash depends on which collection instance holds the dictionary descriptions. This breaks their use as keys in hash-based sets and dictionaries. Equal instances should always hash the same.

Right now GetHashCode multiplies the ProfileCulture hash by 397 and XORs it with DictionaryDescriptions.GetHashCode(). For a typical collection that hash is reference-based, and the existing comment admits it. According to that comment, equal instances with different collection objects can hash differently, so two equal objects built from separate lists usually hash differently. That breaks the contract the hash-based collections rely on. The hash has to come from the contents.

I keep the ProfileCulture part and the null handling as they are. For the collection, I take Distinct() so duplicates don't count, then fold the items together with XOR so order doesn't matter, treating null items as 0. An ordered combiner such as h * 31 + x would clash with an Equals that ignores order. I also need to check that Equals really uses set semantics and that Distinct uses the same item equality, and that System.Linq is imported. A test should confirm that equal instances with reordered, duplicated, or separately allocated description lists give the same hash, including when the list is null.